The workaround that keeps the SAT CFDI status query from hanging under Mono lives only in the business-layer status check. Any other caller of the SAT query client, especially one on a screen's thread, can still stall until the timeout. The protection should belong to the query itself, so every caller gets it.

Right now GetCfdiStatus builds the expression and wraps sat.Consulta in Task.Run(...).GetAwaiter().GetResult(). It carries a comment that on a screen's thread Mono's WCF client can leave the reply in that screen's message queue, and the blocking wait keeps that queue from being pumped until the timeout. The client's own Consulta simply returns MyBase.Channel.Consulta, so only this one call site is covered. I am moving the off-thread wait into ConsultaCFDIServiceClient.Consulta and making GetCfdiStatus a plain call. That way no caller can forget the workaround, and the explanation moves with the code into a doc comment.

Inside the client I read MyBase.Channel into a local on the calling thread before starting the task. Then only the service call runs on the pool thread, not the Channel property access. GetResult still rethrows the original exception rather than an AggregateException, so GetCfdiStatus's behaviour for faults and for a Nothing acuse ("No Encontrado") stays the same. The comment in the Facturak proxy helper points at GetCfdiStatus, so it needs to point at the new location. A test should check that Consulta, called from a thread with a message loop, returns instead of waiting out the timeout.